Tasks made with the group and the unit scheduled-maintenance applets keep a days-in-advance value. Nothing checks today that this value appears again when a saved task is reopened in the task editor. If it dropped back to a default, schedules could run with the wrong lead time and no one would notice. I want coverage that saves one task of each kind and reopens both.

The existing script-driven tests run the task editor through HostRun.Script. They set fields, call OnSaveTask and inspect the printed output. None of them saves a task and then reopens it to read back uccTask_ebDaysInAdvance. Both TaskGroupScheduledMaintenanceApplet and TaskUnitScheduleMaintenanceApplet expose that field, and each could load it separately. So I test both in one script rather than trusting that one covers the other. I use different values, 45 for the group task and 30 for the unit task. That way a mix-up between the two tasks, or a fallback to a shared default, shows up as a failure.

The group task is saved first and the unit task second. I expect the saved message "Task 3 was saved." for the unit task, so the group task is probably id 2. I still need to confirm the id sequence in this host. Reopening by those ids with the matching applet class and showing the field pins the readback. For the first value I check that 45 directly follows its show command. The output can contain carriage returns, so I strip "\r" before matching. For the second value I check that the trimmed output ends with 30. No production code needs to change for this test. If it fails, the load path is where I would look next.